Two problems on Mono. Printing cannot find the saved drawing, because the drawing is loaded from a backslash path that GDI+ does not map. Clearing the form should also return the weld grade controls to their SM400 default (grade button usable, weld text read-only on white), which it does not do today.

The save of the drawing has already moved to a forward-slash path under Application.StartupPath. The reason is that GDI+ receives the path unchanged, and MONO_IOMAP does not translate backslashes for it. The print handler still builds its Bitmap from the backslash form of the same path, so on Mono it would look for a file that never exists there. I am switching it to the same slash path rather than using Path.Combine, so that the save and the load stay textually identical. Windows accepts the slash as well.

The reset routine already clears TextBox_WELD4 and the option checkboxes and sets the title. It leaves the weld grade controls in whatever state an earlier steel choice probably put them. The reset should match what the designer sets for SM400: Button_WeldGrade enabled, and TextBox_WELD2 read-only with a white background. A test should check both points. After New, those three properties hold. Printing after a draw loads the bitmap without throwing.